The main form still goes through the old update accessor, `OKChartHtmlUpdate`, to read uploaded file versions and to release the update object when it closes. The form should use the project's current HTML update object. On close, it should release only an updater that was actually created, not build one just to check and dispose it.

Right now `GetUploadedFileVersion` calls `Me.OKChartHtmlUpdate.GetVersion`. `MainForm_FormClosing` tests `OKChartHtmlUpdate` against Nothing, then disposes it and detaches `OnDownloadFileProgress` and `OnDownloadFileComplete` through that same accessor. If that accessor creates the object on first use, which it probably does, the closing test is never false. A form that never touched the updater would then create one just to throw it away. The update type now seems to live under the `MELNOLIA.OKCHART.HtmlUpdate` namespace, so the form's member is probably named `HtmlUpdate`, backed by `_htmlUpdate`. I still need to confirm that.

My plan is to read versions through `HtmlUpdate`, since that path should create the object on demand. The close handler will work directly on the `_htmlUpdate` field, so the Nothing check reflects whether an updater really exists. I'm leaving the dispose-and-unhook sequence as it is. I also need to find any other place in the form that still uses the old name. A test should check that closing without ever querying a version leaves `_htmlUpdate` as Nothing and throws no error. It should also check that after a version query, closing disposes the updater and detaches both download handlers.